Three problems in the Active Directory group-cache and lookup code need fixing. When the top-level group cannot be bound, the failure is only logged, so callers get an empty member list with no sign that anything went wrong. The group cache can be read while another thread is writing to it. Attribute lookups ignore the supplied credentials when they bind. Each of these gives wrong or silently incomplete results.

In UpdateGroup, an exception while binding to an object is logged through ADCache.Log and then swallowed at every recursion depth. That is acceptable for nested groups, where one unreachable member group should not sink the whole expansion. At the root it is wrong: the caller gets back an apparently valid but empty result. I'll rethrow only when curRecursiveStep is 0 and keep the log call, so nested failures still degrade quietly.

The group-cache lookup calls ContainsKey and then indexes groupCache with no lock, while inserts do take staticLock. A concurrent insert can corrupt that read. I'll do a single TryGetValue under staticLock and build the new ADGroupCache outside the lock when nothing is found. Two threads may then both build one for the same key. The existing insert under the lock should be checked to see how it handles a duplicate key.

FindADAttribute passes the naming-context string straight to DirectorySearcher, so the user and password passed in are never used for the bind. I'll open an LDAP DirectoryEntry on that context, with credentials only when user is non-empty, and dispose it along with the searcher. Tests should cover a failed root bind raising an exception, a failed nested bind not raising one, and a credentialed search binding as the given user.